Tests break when Mono gives a module's fields their values before the add-in has been loaded. Today the add-in is loaded only when a test first opens a workbook. Mono sets a module's fields when it compiles a method that reads them, and the InitModule routines ask Excel for the loaded add-in's path, so code that runs before that first open sees no add-in. Every test class should run with MELDANIA.dna already loaded when a test method starts, as it is in Excel.

Right now Excel.Open loads MELDANIA.dna lazily. It checks the Loaded flag, silences Host.Out, calls Host.Load with the .dna next to the test assembly, and then writes the sample lines and opens the workbook. So the add-in exists only once some test has reached Open, for example through OpenPlan. Under Mono that is too late. A module's fields are set when a method that reads them is compiled, and that can be when the test method itself is compiled, before its first line runs. The InitModule routines ask Excel for the loaded add-in's path, so they find nothing.

I'll move the load step into its own public Load sub that returns early if Loaded is set, and have Open call it, so Open behaves as before. Then I'll add an abstract AddInTests base class whose constructor calls Load. xUnit builds a new instance of the test class for each test method, so the add-in is loaded before the method is invoked, which is the order Excel gives. A base class is less to repeat than a Load call at the top of every test. Each test class (Gantt, Resource, Row, Backup and the rest) must then inherit AddInTests. Loaded still guards against loading twice. A test should check that a module field that depends on the add-in path is correct in a method that reads it before it opens any workbook.